The upcoming tests for the Tools tab (language, theme, About, update check) cannot rely on the helper that answers modal dialogs. It records only a dialog's caption and message, so a custom About box shows nothing to assert on, such as the version or the button texts. Also, a dialog answerer set up by an earlier test keeps running and can answer later tests' dialogs with the wrong result.

Today each call to `Answer` creates a new `Timer` that polls every 100 ms for modal forms in `Application.OpenForms`. It is never stopped or disposed, so every test that used it leaves a live timer behind. When a later test calls `Answer(DialogResult.No)`, an older timer still set to `OK` may tick first and close the dialog with the wrong result. It would also add entries to a list nobody reads any more. I want only the latest call to answer. So I keep the timer in a module-level `_answering` field and dispose the previous one before starting a new one. I don't stop the timer after its first dialog, because a test may open more than one dialog.

The entry text reads `msgbox_text` by reflection. That works for message boxes, but a custom form has no such field, so its content never appears. I append the texts of the dialog's controls too. That only covers top-level `Controls`, so I still need to check that the About box's version label and "Copy Link" button are not inside a container. The tests should pin down that the About box entry contains "v2.3.1" and "Copy Link". They should also check that each update-check outcome produces exactly one entry with the expected message.